Every command factory in the SQLite data tier (chronologies, events, config, GUIDs, tags, selections and others) calls Prepare() on a new SQLiteCommand just before returning it, while the command probably has no connection yet. Preparing at that point does nothing useful. It may fail with some provider versions, and it suggests statements are precompiled and reused when they are not. The factories should just build and return the command, and callers should keep working as before.

Each factory here builds a SQLiteCommand from SQL text, adds its parameters (for example @id, @label, @headline), calls cmd.Prepare(), and returns it. In the files I can see, the command is created with only the SQL string, for example new SQLiteCommand("SELECT version FROM config LIMIT 1"), so no connection is attached. The chronology factories are probably built the same way, but I still need to check that. Preparing is tied to a connection, so this call cannot precompile anything useful. Depending on the System.Data.SQLite version, it is either a no-op or a check that fails when no connection is set. Either way, a reader is led to think these statements are cached. Making the call work would mean passing a connection into every factory and keeping the prepared commands around. That is a much larger change and is not what these one-shot builders are for, so I'm dropping the call instead.

The same cleanup applies to every data-tier file with this pattern: Events, Config, Guids, Tags, Selections and the rest, whether the variable is called cmd or outputCmd. The SQL text and the parameter lists stay the same. I still need to check whether any caller relies on Prepare() having been called, and that the code which runs these commands attaches its own connection first. A test should build each factory's command with no connection and confirm that nothing throws and that the CommandText and parameters are correct. It should then run a few of them, such as insert, select by id and delete, against an in-memory database after attaching a connection.